When I go back to a sorting page after dropping cards on slots, the cards show up centred on the wrong slots, or they are not placed at all. Each card should come back centred on the slot it was actually dropped on, so the saved answers look right.

In the restore loop, each entry in dragWindows is snapped with HandleOnWindowSnap to the window named by Data[i].droppedPosition. After that, the position is taken from snapWindows[i] of that same drag window. That list holds the candidate snap targets. Using the loop counter, which counts drag windows, as an index into it is wrong. So card i gets centred on whatever slot happens to sit at position i. If that index is at or past the end of snapWindows, the card is not centred at all. The snap state is right, but what is drawn is not.

The fix is to look up the candidate by name, using Data[i].droppedPosition, and centre on that window only if it is found. If it is not found, I skip the centring, much as the old bounds check did. I think a name lookup is better than fixing the indexing, because the saved data only records a name. A test should leave the page and come back, then check that each card is still snapped to its slot and its centre matches that slot's centre. This matters most when the cards sit on different slots.